The Gallery scene's music keeps to its own state and ignores the Menu's music toggle. After a visit to the Gallery, switching music off in the Menu leaves the Gallery player as it was. Switching music on or off should start or stop all music the game plays, the Gallery's included, so the setting is respected everywhere.

Today, when the music check changes, Music only handles its own AudioSource. It calls playRandomMusic when the check is on and stops the source when it is off. The PersistentMusicPlayer that the Gallery leaves behind is never told about the switch, so it carries on regardless of the setting. The cleanest fix is to pass the same on/off decision along at that one place: call PersistentMusicPlayer.Resume in the on branch and Pause in the off branch. I prefer this to having the Gallery player poll the saved preference, which would react late and duplicate the toggle logic. Pause and Resume need to be static and harmless when no persistent player exists yet, since the Menu is usually reached before the Gallery. That part still needs a look.

The menu test for toggles should go on from where music is already off. It loads Gallery, returns to Menu, and finds the one PersistentMusicPlayer. It checks that its AudioSource is not playing, then clicks Canvas/music and expects it to play, then clicks again and expects it to stop. It should end with no exceptions.